The HighLowBar data point setup decides once whether its editors and panels need creating, but then checks that same decision again further down to register the panels. The comment already says editors and panels are created together only on the first call, yet the code splits this across two places. I want it to read as one first-call step, with no behaviour change for users.

Right now the method stores `_topBevelEditor == null` in a local `create`. It builds the bevel, border and fill editors and the four `BorderedPanel`s under that flag. Then it adds the four labels to the list box. Only after that does it check `create` a second time and call `AddPropertyPanel` for bottom bevel, bar border, top bevel and bar fill. The split means a reader has to follow the flag across the list box code. It also leaves room for the creation half and the registration half to drift apart later. The simplest fix is to test `_topBevelEditor == null` directly and move the four `AddPropertyPanel` calls to the end of that block, right after the panels are constructed. Then the flag goes away.

The one real consequence is ordering. On the first call, `AddPropertyPanel` will now run before the labels are added to the list box rather than after. I still need to look at `AddPropertyPanel` to confirm it doesn't rely on list box items already existing, for example by selecting or looking up a label. On later calls nothing changes: panels are not registered again, and the editors wired by `SetupEventListeners` are kept. A test should open the HighLowBar data point editor and check that each of the four labels shows its matching panel. It should then change the series and re-run the setup, and confirm the panels are not added twice and the existing editors are reused.